When Firebase's dependency check reports anything other than "available" (for example, missing or outdated Google Play services), the first scene waits for Firebase forever and the game never starts. Firebase is optional for play, so a failed check should still let startup continue, with Firebase left unused. The first scene should carry on whatever the check's outcome.

The first scene calls `FirebaseInitialiser.WaitForInitialisation` with a continuation and holds until that continuation runs. The initialiser keeps a static `initialised` flag and, probably, only sets it and runs waiting callbacks when `FirebaseApp`'s check comes back as `DependencyStatus.Available`. Any other status leaves the callback unrun, so startup stalls. The fix belongs in the initialiser. Once the check finishes, whatever its result, it should be treated as done: log the failure, skip Firebase setup, and still release every waiting callback. I prefer this to retrying or surfacing an error screen, because nothing in the first scene needs Firebase in order to run. I need to check whether any analytics or crash-reporting code assumes Firebase is up after initialisation. It probably needs its own guard, so it does not touch a `FirebaseApp` that was never set up. A check task that faults outright, not just one that returns a bad status, should release callbacks the same way.

The test resets the private static `initialised` field through reflection, so earlier tests cannot leak state into it. It sets the fake `FirebaseApp.CheckResult` to `DependencyStatus.UnavailableOther` and waits for the callback. The check may complete off the main thread, with callbacks marshalled back through the player loop. So the test pumps `PlayerLoop.RunFrame` for up to 100 frames, sleeping briefly between them, and then asserts that the callback ran. It restores `CheckResult` to `Available` in a `finally`, so the other tests are not affected.